The YiBao cost-detail upload fragment no longer compiles. Its address splitting and FixAddress still use WDAddressLevel member names (Village_Code, District, Street, Country) that the enum no longer has. Several audit and status methods also depend on services and types that are absent from this program. I want the fragment to build again without changing how addresses are split into province, city, county and street codes. The audit, delete-audit, status-update and status-query buttons should keep working through the implementations that already exist, so the upload screen stays usable.

The address splitter walks the split segments. Once the index passes 3, or once it reaches a village-level entry, it sends the remaining text to the field's "_详细地址" key. Otherwise it switches on the level and writes the province, city, district ("_区代码") or street ("_街道代码") code through FixAddress. There is also a regex fallback that fills "_区代码" from the "区" group. FixAddress returns the text unchanged for the country, street and village levels and trims suffixes for province, city and district. None of this compiles, because the enum now names these levels None, Province, City, County, Town and Village.

The fix is a direct rename. District becomes County, Street becomes Town, Village_Code becomes Village and Country becomes None. The sibling fragment will also switch on County, Town and Village, so both fragments will read the same way. I am not remapping any level to a different output key. County still writes "_区代码" and Town still writes "_街道代码". Village still breaks out of the switch and, through the Village test beside the i > 3 check, falls into the detailed address. None, Town and Village still pass through FixAddress untouched. The trimming rules for province, city and county stay exactly as they are.

The second problem is harder. LoadPatientAudit reads audit states through AutoInjector, IHospitalizedBusiness, IYbBaseInterface, YBService.GetComponent and the JiaMuSiHuaDong and HaErBin plug-ins. OnAuditCommand and DeleteAudit upload through IYBInterface.SignInAsync, UploadBasicDoctorAuditAsync and GetAuditStateAsync, and show results with UploadResultView, DialogOwner and ShowDeleteMessageBox. OnUpdateStatusCommand, UploadYiBaoStatus and OnQueryUpdateCommand need PolyclinicRegister and the YBCommand.UploadYbStatus_* commands. This program has none of these. I could write stubs for every missing type, but that would only pretend the features work.

Instead I am fencing each group with #if false and a comment that says what it depends on and what now does the job. The audit list is loaded by InitPage. The audit command goes to Audit, which records through YbCostDetailUploadAuditAutoApi, and its "delete" path goes to LoadDataCompleted_Event. The status update is UploadCostDetailToYB, run by the OnUpdateStatusCommand in the Support file. InitAudit stays compiled because nothing in it depends on the missing pieces.

Several other places have to move with this. The constructor must bind AuditCommand to Audit instead of OnAuditCommand. Audit must stop calling DeleteAudit and UploadDetailCache and call LoadDataCompleted_Event and InitPage instead. UpdateStatusCommand and QueryUpdateCommand still bind OnUpdateStatusCommand and OnQueryUpdateCommand by name. I still need to confirm that a compiled definition of each exists elsewhere in the partial class, or the build will fail at the constructor. I also need to check that nothing else in the fragment calls LoadPatientAudit, UploadYiBaoStatus or DeleteAudit.

A test should first confirm that the project builds. It should then pin down the address mapping. A four-part address must produce "_省代码", "_市代码", "_区代码" and "_街道代码". Any fifth segment, or any village-level segment, must land in "_详细地址", and only when that key is not already set. The regex fallback must still fill "_区代码" through the County branch. FixAddress on a County name ending in "自治县" should trim the suffix as before, and FixAddress on a Town or None name must come back unchanged. Finally, the audit button should add an audit record and refresh the page, and "delete" should go through LoadDataCompleted_Event.